The geography code changes the process's current drive as well as its directory every time it converts a sweep position to latitude and longitude. The drive change is redundant next to the directory change, and it probably breaks when the application path has no drive letter. I want the coordinate conversion to set only the current directory. The BScan export of .geox points is being dropped, so the geography tests should stop covering it. The .D01 GPS-marker test should also build its file the way such files arise in practice.

In Geographic_Info, both places that turn a stored sweep position into latitude and longitude follow the same steps. They add the .gec reference point (X0_UTM, Y0_UTM) to X and Y, then call ChDrive(ApplicationPath) and ChDir(ApplicationPath), and only then call GeoConv_UTM_To_Geodetic_Deg. The comment on the first of them says this changes the process's current drive and directory, not only for this call. As far as I can tell, ChDir with a full path already switches the drive on its own, so ChDrive adds nothing. It is probably also the call that fails when ApplicationPath is not a drive-letter path. I'll drop ChDrive in both places and keep ChDir, because the conversion probably still depends on the working directory. The comment will say that only the current directory changes, and that it still lasts beyond the call. I won't try to remove the directory dependency itself here. That would need a look at what GeoConv reads from disk, and it is a bigger change.

Export is leaving BScan, so ExportWritesTheGeoxPointsWithTheirHeight goes away. The class summary must also stop listing Export among what these tests cover. I still need to search for other callers of Export and remove or adjust them in the same change.

The three-character-extension test currently writes its BScan straight under "D01". A D01 is really a processed copy in DT layout that sits next to its raw DT. So the test will write the DT with WriteBScan and then save the copy with File_WriteData("D01"). This puts both files in the folder the way a real acquisition would, and the marker lookup has to resolve the Info0001.txt and LM010001.gps data for a non-DT extension.

The marker test should still check that fixes are matched to markers by time, not by the order of the rows. The GetLatLon test, which checks that sweep 21 lands 1 m east of 45°N 9°E, covers the conversion path. After removing ChDrive, it should still pass within the 0.99–1.01 m bounds.